Several achievements ignore their configured goals. Streak counts, kill-per-shot requirements and shot counts are hard-coded as literal numbers such as 2, 3 and 4 inside the checks, so changing an achievement's target value has no effect on when it succeeds or fails. Each achievement should unlock and fail according to its own configured target values, so that tuning or new variants work without code changes.

Each affected achievement counts progress in `current` and calls `Succeed()` once `current` equals a literal: 2 for the score streak and the close-to-death one, 4 for another streak, and 2, 3 or 4 for the shot-based ones. Those shot-based checks also call `Fail()` when the per-shot `count` misses a literal, either with `count <= 2` or `count != 2` / `count != 4`. The classes probably already carry `target`, `targetDestroNumber` and `targetFireCount` fields, but the checks never read them, so the configured values and the real behaviour can drift apart. I still need to confirm those fields are declared and set for each of these classes.

I'll swap each literal for the matching field and keep the comparison operators exactly as they are. Equality stays equality, so success fires once when the count is reached. The `<=` check means "more than targetDestroNumber kills per shot", so that value has to be one below the minimum, which is 2 for the current rule. I'll check the configured values preserve today's thresholds, and the comments that quote literal numbers become examples. Tests should set non-default targets and check that success comes at exactly that count, and that a shot at the boundary fails.